The Yes/No prompt with a "Don't ask again" box takes a setting whose parameter name describes what the setting does, suppressing the dialog, rather than what it is: the option behind that checkbox. This reads poorly next to the other options code. The parameter should be renamed to match that role, and prompt behaviour must stay exactly as it is.

Today this `Show` overload takes a `BitVectorArray.Section` called `noDialogSetting`. If `Config.Bool` is already true for it, the overload returns `DialogResult.Yes` without building a form. Otherwise it shows the `MessageForm` and records whether `checkBoxNoDialog` was ticked when the form closes. If the result is Yes and the box was ticked, it calls `Config.Set` to store true. The logic is fine; only the name is off. The value is the option that the checkbox writes to, so I am renaming it to `checkboxOption`. That describes what it stores rather than a side effect of it.

This is a rename only, so the body changes just where the parameter is read and set. I still need to search for callers that pass it as a named argument `noDialogSetting:`, because those would stop compiling. Positional callers are unaffected. A test should confirm that an already-set option returns Yes without showing the form. It should also confirm that the option is saved only for Yes with the box ticked, and never for No.